Every migration step in the database manager records its version with a bare number, such as 218 or 224. These numbers are written by hand at each step, far from any list of what they mean. This makes it easy to reuse a number or to mistype one. A wrong number means a step is silently skipped on an existing database, or run twice. I want each step's registration to refer to its step by name, from one central place, while keeping the stored version values the same. That way databases that are already deployed behave as before.

Today each migration method in this class ends the same way. It runs its schema or data commands, calls AdatbazisVerzioRegisztacio with an integer literal, calls _commit, and then logs success. The literals here run from 218 through 224. Other step files use their own literal ranges, such as 12–19 and 80–86. The comments above some of the calls explain that registration happens inside the same transaction as the schema change. If registration fails, the rollback takes the change with it and the step can be retried. That ordering is sound and I am not touching it.

The trouble is the literal itself. The number is the only link between a method like KARTYA_TABLA_PIN_OSZLOP_LETREHOZAS and the row recorded in the version table. Nothing ties the two together except the author's care. A copy-pasted step that forgets to bump the number would register an ID that is already used. The version check would then treat either that step or the original as done. The step's identity should come from one named list of identifiers, so that duplicates and gaps can be seen in one spot.

So I will replace every literal with a member of AdatbazisAzonosito, cast to int. Each member is named after the method or step it registers: METEOROLOGIA_ESZKOZOK_MERES_TABLA_8_UJ_OSZLOP_LETREHOZAS, KARTYA_TABLA_PIN_OSZLOP_LETREHOZAS, VW_KARTYA_2_FRISSITES_2, KARTYA_BU_TRIGGER_FRISSITES_4, NAPLO_REKORD_KULLANCS_ELEKTROMOS_AKKU_FESZULTSEG_OSZLOP_LETREHOZAS, ESZKOZ_TIPUS_KULLANCS_XML_FRISSITESE and FEJLESZTO_JELSZO_FRISSITESE. The same pattern goes into the other step files, for example HIBALISTA_KONVERZIO_ERTESITES_TABLABA, which replaces 80, and MERO_MODUL_TABLA_LETREHOZAS, which replaces 13.

One option the code suggests is changing AdatbazisVerzioRegisztacio to take the enum directly. I prefer the cast for now. It leaves the method's signature and whatever it writes to the database untouched. It also keeps every caller compiling during a mechanical, file-by-file conversion, and the risk stays confined to choosing the right member. A signature change could follow once every call site uses the enum, but it is not needed to get the benefit.

The one edge case that matters is the values. Each enum member must carry exactly the integer that its step used before: 218 for the meteorology column step, 219 for the card PIN column, and so on up to 224 for the developer password step. The same holds for every other file. If any value shifts, existing databases that already recorded the old number will rerun that step, or skip a different one. Several of these steps are not obviously idempotent, such as ALTER TABLE column additions. I also need to make sure no two members share a value, since the enum would happily allow it. The log messages, the _commit placement and the surrounding try/rollback logic remain the same. Only the argument expression changes.

A test should pin down the mapping itself. It should assert that each named member equals the integer its step historically registered, at least for the range converted here (218–224) and the ranges in the other files. It should also assert that all member values in AdatbazisAzonosito are distinct. Optionally, it could check that each member name matches the name of a migration method, which catches a step registered under the wrong identifier.